When valve model 9 is paired with actuator type 9, the thrust value is never calculated. Users selecting that combination therefore get no thrust figure, even though the code already has a CGSV thrust path meant for model 9. Model 9 with actuator type 9 should produce its thrust, as model 13 does today.

The outer condition checks that cboActuatorType and cboActSize both have a selected value, that iValveModelID is 13, and that the actuator type converts to 9. Inside that block there is an `iValveModelID == 9` branch that calls objActuator.CalculateThrustForCGSV. That branch can never run, because the outer test only lets model 13 in. So model 9 falls through, and dblThrust is probably left at whatever it held before or gets filled by another route.

The smallest fix is to let model 9 through the outer guard as well, accepting 9 or 13 there. I am not restructuring the inner branches, because they already tell the two models apart. The null checks stay first so the Convert.ToInt32 call is still guarded. A test should pin down three cases. Model 9 with actuator type 9 should reach CalculateThrustForCGSV and round the result to two places. Model 13 should behave as before. Model 9 with any other actuator type should still skip this block.